The button callback and its delegate take their window pointer as the generic NativeWindow type. The rest of the wrapper layer is moving to the concrete MFC CWnd type. The signatures should match that type, so the native-to-managed button boundary agrees with the other controls and needs no casts.

Right now ButtonCallback takes a NativeWindow* argument, and the Cdecl InvokeHandler delegate declares the same parameter. The body never reads the pointer. It only raises Click, and only when m_pClickHandler is set and m_bEnabled is true, so a disabled button drops the press. Other parts of the code are already moving off placeholder pointer names toward real native types. ControlWrapper.m_pCtrl, COwnerDrawComboBoxWrapper, ComboBoxImpl_ctor and SetWindowFocus now use CWnd*. Keeping NativeWindow* here would leave this callback as the one signature that disagrees.

I am changing only the parameter type in both places and leaving the calling convention and the body alone. The pointer stays opaque, so the ABI does not change. An unmanaged pointer is the same size whatever type it names, so the marshalled delegate works as before. I still need to check anywhere that builds an InvokeHandler or casts to NativeWindow* for this callback. A test should show that Click fires only when a handler exists and the button is enabled.